When a trick label is on screen, tricks done in the meantime wait in a queue with no label of their own. If the combo ends while they are still queued, their score is lost or the combo handler errors out. Every trick in a combo should count toward the final score, with the usual position multiplier, whether it ever got a label or not.

In GuiComboHandler, each popped item from tm.lastCombo adds its score only inside the branch for an item that has a visual. A lone combo uses AddScore(item.score). A longer one uses addToComboTotal((tm.lastCombo.Count + 1) * item.score). So an item still queued, with visual null, gives nothing. The loop that brightens the upper items also reads upper[i].visual.transform without a check, which probably throws when one of them is still queued. I move the scoring ahead of the `if (item.visual != null)` check. I keep the lastComboCount == 1 split and the position multiplier. The visual code then only animates. In the brighten loop I skip items whose visual is null rather than make a dummy label.

The test shows a label, plays speedvault and sideflip, then WalkRun, then hides the label, and then plays speedvault and WalkRun. It expects three combo items. After the combo ends it checks that LevelStats.score equals the sum of each score times (index + 1). It also checks that no GuiComboHandler error shows up in the log.